In CardManager, the field that counts how long a hand card has been pressed reads almost the same as the HOLD_TIME threshold it is compared to. That makes the long-press discard check easy to misread. The names should make clear which value is the running timer and which is the fixed limit, with no change in behaviour.

Update finds the hand card whose uiItem is tk2dUIManager's pressedUIItem. The private float holdTime resets to zero when no hand card is pressed and otherwise grows by Time.deltaTime. Once it reaches HOLD_TIME, and the game is in InputState.Playing with no popup blocking board actions, the timer resets, the player gains one of the card's discardResourceType, and the card moves from the hand to the discard. With holdTime sitting next to HOLD_TIME, "holdTime >= HOLD_TIME" reads like a constant compared with itself. I'll rename the field to heldFor so it reads as elapsed time.

The constant could be renamed instead, but the field is private and has only four uses, all in Update. The constant may be referenced elsewhere, so renaming it risks wider edits. Nothing about the comparison, the reset or the discard path changes. Other naming tidy-ups belong in their own files, such as cards becoming cardManager in the tap helper. No new test is needed. Any existing check of hold-to-discard timing should still pass unchanged.